Reading an App-V container picks its layout by testing header storage-type bits against a separate, loosely named enum (Type1BlockTable and Type2BlockTable), and it treats an empty directory struct through a StructureTypeId.None member. The layout flags and the zero structure id should be described where the format's other values live, so the container reader stays consistent with the documented format.

ReadContainer masks Header.StorageType with StorageType.Type2BlockTable and reads a StorageBlockInfoTable if that bit is set. Otherwise it checks Type1BlockTable and calls ReadDirectoryStructs. That loop builds _DIRECTORY_STRUCT_PRIMARY entries until the stream ends and keeps those whose StructureType differs from StructureTypeId.None. I want the flags to live in DataStorageType, beside FORMAT_RAW. There they become SCI_USES_FILE_TABLE at 0x0002 and SCI_USES_STRUCURE_LIST at 0x0004, each documented as the table or list that follows the container header. The zero id becomes StructureTypeId._empty_ = 0. I keep the misspelled STRUCURE as it is declared and reference the names exactly.

The order of the checks stays the same, so a header with both bits set still reads the block table. I am assuming the two old values match 0x0002 and 0x0004. That needs checking before the old enum and None are dropped, along with any other callers. A test should confirm that each flag selects the right reader and that zero-typed structs are still skipped.